Tests that change the settings file beside the exe each have to clean up after themselves, some by snapshotting and rewriting the file and others by unticking checkboxes in a Finally block. A test that forgets this leaks settings into the next test. Every test should instead start from the shipped settings automatically.

Today each test that touches the settings file does its own cleanup. The profile and campaign-settings tests read ConfigFile into a local `shipped` array and write it back in Finally. The analyze and build tests untick chkUploadFiles, chkOverWriteLog, chkRUProperties or chkFogOfWar through Ui before QuitProgram, because those options are saved beside the exe and would otherwise carry into later tests. This is easy to get wrong: a new test that ticks an option and has no Finally reset quietly changes every test after it.

Every such test already calls ResetDatabase first. So the harness can read the settings file once, when the module first loads, and write those bytes back at the start of ResetDatabase. Then all the per-test snapshots and checkbox resets can go. Restoring at the start rather than in teardown also covers a test that crashes before its Finally runs. One caveat: the file is left changed after the last test. That is probably acceptable, but any test that reads ConfigFile without calling ResetDatabase needs a look. WebServiceTests edits the file after ResetDatabase, which still works. A useful check is to run the suite in a different order and confirm that no option carries over.